The PDF report needs HTML pages for a project node, or for the whole project when no node is given, exported with the PDF stylesheet. It also needs to know where the main page ends up and which page belongs to which device. Today the HTML print path does not hand this back to a caller, so the report cannot find or link the generated pages. I want a way to export a node's pages for a report and get back the main page's path and the project page's XML listing each device's page. Failures should surface as print errors, and progress should still be reported.

The print manager already runs a two-stage export. `CreateExportJob` builds the job from a descriptor, `XmlExporter` writes the XML for every page, and `HtmlExporter` turns those pages into HTML. The HTML stage is initialised with the descriptor's stylesheet and `FdtContainerService.FDTSchemaPath`, and cancellation is wired through `_cancelled`. The existing `Print` probably serves the interactive selection flow. I would rather add a separate entry point that returns something than change that method's contract for its current callers. The new method takes the descriptor and an `isForPdfReport` flag, which selects `StyleSheetForPdfReport` instead of `StyleSheet`.

The important detail is ordering. The HTML stage overwrites the main page's XML file, so I have to read `exportJob.MainPage.XmlContents` after the XML export and before the HTML export. That XML goes into `FileHierarchy`. `MainPagePath` is `SaveLocation` combined with the main page's `Filename`. A null descriptor or a null `PrintLocation` throws a `PrintException` with the "Print_Text_InitializationError" resource text. Any other exception is wrapped in a `PrintException` that keeps the original message and inner exception. The XML exporter's `Progress` subscription must be removed in a `finally`, so a failing export does not leave this manager attached to it.

Several other places have to change too. The return type goes into the Model namespace, which needs a using here. The `IPrintManager` interface probably needs the new signature. The HTML export service gets an `Export(node, functionId, saveLocation, isForPdfReport)` that builds a `DefaultHtmlPrintDescriptor`, forwards the print manager's progress, allows one export at a time, and logs failures and returns null. Tests should check four things. `FileHierarchy` must hold the XML-stage contents, not what the HTML stage writes. `MainPagePath` must combine the save location and the main page filename. The PDF flag must pick the PDF stylesheet. A null descriptor or location must raise a `PrintException`.